The room report builder declares a `lineBreak` local at the top of the method and uses it only once, in the final join many lines later. This is a small readability cleanup: drop the local, use the newline directly where the parts are joined, and leave the report's text unchanged.

The report method sets `lineBreak` to System.Environment.NewLine at the start. It then spends a long stretch building `parts`: the luxury bonus total, its colorized label, the luxury detail lines and the rest. The variable appears again only in the final string.Join. Someone reading the method sees it declared, looks for its uses, and finds just that one at the end. Keeping it buys nothing, so I would pass System.Environment.NewLine straight into string.Join and delete the declaration.

I could instead move the declaration down next to the join. That still leaves a name for a value used once, and the inline call reads clearly on its own. Behavior does not change, because the separator is the same environment newline as before. Nothing else in the method depends on the local, and the return type stays the same. Any test that compares report output, joined with Environment.NewLine, should keep passing as is.